The ClientUpload page on the suite's MAIN tab shows no clients from the connected database. Typing in its search box finds nothing, even when the database holds matching clients. The shared client search that the suite creates for its database is not ready to find anyone. It should be ready to search as soon as the database is set, so the upload page lists the same clients a loaded search finds. A test should also check this through the suite's real wiring, not through a search built by hand.

The Database setter on MainLogic disconnects the modules from the old database and stores the new one. It then builds ClientSearch = new ClientSearch(database) and never loads it. The test fixture's own helper builds a ClientSearch and calls LoadList before returning it, which suggests a search finds nothing until its list is loaded. So any page that relies on the suite's shared ClientSearch, like the ClientUpload page inside ServiceControl, searches an empty list. I could have each consumer call LoadList itself, but every page would have to remember to do it. Loading once in the setter, right after the search is built, is simpler and covers them all.

The setter already loops over the modules on disconnect and reconnect. I also want MainLogic to raise OnDisconnectFromDB after the disconnect loop and OnReconnectToDB after the connect loop, so pages that are not modules can react when the database changes. Which pages subscribe, and whether they refresh on reconnect, still needs a look.

The test should go through the same path the app uses. It builds MainLogic from a test configuration and its settings, sets the fixture database, creates ServiceControl around it, and calls mainLogic_SuiteLoaded. That handler has to be callable from the test, which I should check. The test then reaches the private transferPatientsControl and its textBoxSearchText and listDbPatients fields by reflection. It types "ann" and asserts that the list holds exactly "Annersen". That way a missing load, and any extra or missing match, both fail the test.